Filtering manufacturing orders by an order sequence range does not work. The upper bound entered for the end sequence is ignored, and only rows whose sequence equals the start value come back whenever the start is non-zero. Users need the full range, from start to end sequence.

The WHERE clause filters mom_orderdetail.SortSeq with a lower bound of @SMoSeq, but the upper-bound check also uses @SMoSeq: it is skipped when @SMoSeq is 0, and otherwise requires SortSeq <= @SMoSeq. So for any non-zero start the range collapses to exactly the start sequence, and @EMoSeq never takes part in this condition. The neighbouring filters on part code and MO type follow one pattern: start value as lower bound, and the end parameter both as the "empty means unbounded" sentinel and as the upper bound. This is a copy slip, and the fix is to make the sequence filter match that pattern, using @EMoSeq in both places.

I'm leaving the lower bound alone, since @SMoSeq defaulting to 0 already means no lower limit. I should check that @EMoSeq is declared and passed in, probably next to @SMoSeq. A test should cover three cases: an end of 0 returning everything from the start onward, a start and end range returning every row between them, and a start greater than zero with an end of 0 no longer returning only one sequence.